On 点在見積書 (scattered-site estimates) where only the 一般管理費 is merged, the printed 一般管理費 and 契約保証費 do not match the 工事原価 printed on the same document. 共通仮設費 and 現場管理費 are calculated per 工区, but the general-management target amount is calculated from a total whose rate was re-taken on the merged amount. The target should instead come from the sum of each 工区's 工事原価, so the figures on the document agree with each other.

Right now GetTotalIpankanrihi sets entGeneralManagementCosts.TargetAmountForMoney by passing totalKingaku to CommonDocumentPrint.CalcGeneralManagementCostAmount. totalKingaku is built inside the routine after the site-management block: direct costs, the "11" amounts, the costs, and then site-management costs. In the merged-only-general-management case that site-management figure is recomputed on the merged amount with its own rate. The per-工区 現場管理費 actually printed is different, so the target drifts from the printed 工事原価. Because the three ByRef contract-guarantee arguments are filled from that same target by GetHosyohi at the end, 契約保証費 drifts too.

Every caller already holds the per-工区 summed 工事原価 for the "00" slot: KoujiGenkakyukingakuBase, genkaTotalCostsAmount, GizouhyouKoujiGenka, and costs1List or costs2List depending on FirstOrChange. Several of them pass that value straight to IPankanrihikeisan right afterwards. The most direct fix is to add a ByVal koujiGenka parameter and use it as the first argument to CalcGeneralManagementCostAmount in place of totalKingaku. Rebuilding the per-工区 site-management totals inside the routine would only repeat what the callers have already computed. The other arguments (_directConstructionCosts, _commonTemporaryConstruction, subtotal) stay as they are. Whether totalKingaku is still needed elsewhere in the routine still needs a look.

All call sites in the other print paths have to pass the matching value. The change-amount paths use costs2List with FirstOrChange = 2. Callers whose per-area split divides by generalCost("00") now depend on this target, so a zero sum still needs care there. A test should use a two-工区 merged estimate where the merged site-management rate differs from the per-工区 rates. It should assert that the 一般管理費 target equals the printed 工事原価 and that 契約保証費 follows from it.